On a new database, the adjustment type editor's account list never offers the revenue accounts that users create through the account editor. The list is filtered to Charge-type accounts, but accounts made in the account editor are of the Revenue type, so a new "Returned Checks" account can't be attached to an adjustment type. The receipt adjustment screen has a related gap: its adjustment-type and payment-type dropdowns don't state what their leading entry should say. Active Revenue accounts should be selectable, and those dropdowns should start with a blank entry.

GetEditReceiptAdjustmentTypeInitializationInfo builds two lookups. The first is refund-flagged payment types. The second is accounts with IncludeInactive off and RevenueAccountTypeFilter set to RevenueAccountTypes.Charge, each list headed by an entry with empty text. The old test got around the filter by inserting an account row directly with AccountType 3. An account saved through EditAccountDetails with the first type chosen in ComboBoxAccountType is probably a Revenue account, and it never appears in the editor's list. The filter points at the wrong kind of account.

The fix is to set the filter to RevenueAccountTypes.Revenue and to correct the comment above it so it no longer mentions Charge revenue accounts. I'm not dropping the filter altogether, because that would let unrelated account types into a list meant for adjustment revenue. I'm also not adding Charge next to Revenue, because the filter takes a single type and I have no case that needs Charge accounts here. Before I rely on it, I need to check how the account processor maps this enum to the stored AccountType values.

In the adjustment initialization further down, adjTypeCriteria and paymentTypeCriteria set IncludeInitialEntry but leave InitialEntryText unset, so the leading entry depends on whatever default the criteria carry. I'm setting InitialEntryText to "" on both to match the editor lookup, and changing the comment to say "blank entry". Cash drawers still get no initial entry, and inactive drawers stay excluded. A test should create the account through the account editor, read back its AccountID, and confirm that the adjustment type editor can select it and that the saved type lists that account. It should not insert rows by hand.